When the page's DataSource is set to something other than a structure member row, the grid refresh handlers stay attached, and the numeric-item buttons can still act with no member loaded. Either can fail or edit stale data. The page should simply do nothing until a valid member is assigned.

In the DataSource setter, the code currently returns early when _struMember is null, before DeleteGridRefreshEvents runs. The comment above that check says a value that is not a DataAccessStrucMembersRowObject should leave the page without handlers. In fact, handlers from an earlier valid assignment stay wired. So later grid refreshes can still fire against a page that no longer has a member. Moving the handler removal ahead of the null check makes the code match that comment. The controls keep their previous contents, which is the stated behaviour and stays as it is.

SelectNumericItem has a similar gap. It casts the button's Tag and probably goes on to write into _struMember, with no guard for a missing member. An early return when _struMember is null keeps a stray click from failing. A test should set a valid member, then an invalid value, and check that no refresh handler fires and that clicking a numeric button does not throw.